The util tests never check the media-reading side of the library. They convert a clip but don't confirm the result has the requested frame size. They never call the functions that report width, height, display aspect and ratio, or the one that unloads the file. The suite is also padded out with a static constructor, a conversion wrapper, a string helper and a one-line test per string function.

I want a shorter suite that converts a test clip and then reads back its size and aspect through the library. It should still cover settings, path and codec names and debug output.

The current test class builds its input once in a static constructor. It calls ffmpeg with the lavfi testsrc into a temp file with an .avi suffix. A private convert wrapper fixes most of the long argument list of util.Convert, and a text helper turns the StringBuilder out-parameters into strings. The tests cover conversion success, a missing input, and disabled video. They also cover settings round-trip with a GUID key, GetPathName, StripCodec, ControlName and the two dprintf variants. Nothing opens the converted file again. So get_video_size_z, get_video_data and unload_media_file_z go untested, and a conversion that ignores the requested size would still pass.

I'll fold conversion and size reading into one test. It first generates a clip with ffmpeg into a fixed path under /tmp, using -y so reruns overwrite it. It then converts to matroska at 160x90 with an output path that has no extension, which is why the format name is passed explicitly. Next it calls get_video_size_z on that output, then get_video_data. I'll check width, height, the aspect string and the ratio together in one interpolated string: "160x90 16:9" followed by 16.0 / 9. Both sides format the double under the same culture, so the comparison stays consistent. The file is unloaded before the failing-input check, and that check uses a nonexistent input and empty arguments. I'm choosing 160x90 over the old 160x120 so the aspect is a non-trivial 16:9 and the ratio check means something.

To cut noise I'll import util statically and keep StringBuilder and the width, height and ratio fields on the instance. xUnit creates a fresh instance per test, so sharing fields across tests is fine. The text helper goes away; each call fills its builder and one Assert compares a joined string. The settings test uses the fixed key "util_tests" and reads the missing key "util_test" with a "none" default. That relies on "util_test" never being saved elsewhere, which probably holds but is worth a look. Path, codec and control-name checks and the debug calls merge into one test, so all the string functions must run before the single assertion.

I'm dropping the check that conversion fails with video disabled. I'm also dropping "-v error", so ffmpeg's output becomes noisier. The fixed /tmp paths tie the suite to a Unix-like host. That matches the existing expectation of a ".dll.so" control name, so I accept it. The GetPathName case still expects the backslash path "C:\video\" for a Windows-style input.

The tests should pin down several things. Conversion returns 0 and really produces 160x90 video. get_video_data reports "16:9" and a ratio equal to 16.0 / 9. Unloading works before the next call. A missing input gives a nonzero result. Saved settings return the latest value, and unknown keys fall back to the default. Path, codec and control names match their expected strings.